Daily quests and daily rewards decide whether a new day has begun by comparing only the day of the year. A player who returns on the same calendar date a year later, or whose stored date is the default, is wrongly treated as already served today. Comparing full dates is wanted.

The quest check in DailyQuestManager compares QuestUseDay.DayOfYear with today's DayOfYear. DailyRewardSettings does the same with LastCompleteDay, both for the NeedReward branch when DayNum is 0 and for the Complete branch. Because the year is dropped, a stored date exactly a year back matches today. An empty default DateTime has day of year 1, so on 1 January a fresh profile looks as if its quest was already used. The fix is to compare the Date parts in all three places. That is equivalent to comparing DayOfYear and Year separately, and it reads more clearly.

This test currently works around the bug by setting QuestUseDay to yesterday and carrying a comment explaining why. With full-date comparison, a default DateTime can stand in for "never used", which is what a fresh profile actually holds, so the comment can be shortened. The reward test elsewhere should use a date a year ago to the day, so that it checks the year is now respected.